When the work schedule runs, deletions of local folders are not handled like remote folder deletions. They are not held back until after the file deletions, and they do not run in a safe order. A parent folder can be tried before its children, or before the files inside it are gone. Local folder deletes should be grouped, deferred and ordered the same way remote ones are.

Right now, when the scheduler walks localWork.Woc, it puts only FHDeleteRemoteFolder orders into folders1, the bucket handled after the file deletions. Every other order goes into folders. So an FHDeleteLocalFolder order can run before the files it contains have been deleted, and it fails or leaves things half done. Nothing in the loop sorts folders1 either. Whether nested folders are handled deepest-first then depends on the order they were queued.

I'll widen the condition so FHDeleteLocalFolder joins folders1. Then I'll sort folders1 with the existing CompareFolders comparison, which I take to order longest paths first, as RemoveLocalFileAndFolders does. Reusing that comparer keeps one ordering rule and is better than writing a separate sort. I still need to confirm that CompareFolders really sorts by length in descending order.

A test should pin down three things. Given nested local and remote folder deletes plus file deletes, all files go first. Then the folders go, children before parents. A folder that is already empty should still be removed.